The win tests and the machine tests each keep an identical private helper that boots a run and waits until the Colossal machine sits idle. The copies can drift apart, so the shared test helper class should offer this setup once for both suites. A misplaced doc comment in that class should also be fixed.

Today WinTests and MachineTests each define a private static Machine() that calls Play.Boot(), waits with Play.Until for SlotMachine.Instance to exist with its Fsm.ActiveStateName equal to "Idle", and returns the instance. Play already holds Boot and Until, so the natural home is a public static Machine() on Play with that same body. The callers then switch to Play.Machine(), including the line-test case that calls it only for its side effect before loading another scene. I am not adding a parameter for other states, because every caller waits for "Idle".

While in Play I also fix a doc comment. The summary "Runs the static initializer's code again…" sits stacked above the summary for the no-exceptions check, so two summaries apply to one member and RunInitializer has none. I move it down onto RunInitializer. No new test is needed. The existing facts passing unchanged after the switch is enough.